The base-measurement wrappers in the extensible units layer never get the native measurement they wrap. Their own pointer field stays null, so GetNativeReference can return null or a real address depending on which static type the caller uses. These wrappers should be built from a native base measurement, and every GetNativeReference on them should give back that same address.

Today ExtensibleBaseMeasurementImpl declares baseMeasurement_, and nothing I can find assigns it. Its GetNativeReference hides the one on ExtensibleUnitMeasurementImpl and does not override it. A call through the derived type therefore returns null, while a call through the base type probably returns whatever the base stored. CustomBaseMeasurementImpl has the same problem with its own measurement_ field. Making the method a true override isn't possible, because the two methods return different pointer types. So I keep the hiding and instead make sure every field involved holds the same address.

ExtensibleBaseMeasurementImpl gets a constructor that takes an IExtensibleBaseMeasurement* and passes it, cast to IExtensibleUnitMeasurement*, to the base constructor. It also stores the pointer in baseMeasurement_. That cast assumes the native base-measurement interface starts at the same address as the unit-measurement interface, which needs a check against the native layout. CustomBaseMeasurementImpl chains to it and also fills measurement_. Once that holds, I can correct the doc comment to say the static type no longer matters. There is no null check, which matches how ExtensibleUnitImpl stores its pointer. Every place that creates these wrappers now has to pass the pointer, so I need to check those callers. A test should build a wrapper from a known pointer and call GetNativeReference through each static type, expecting the same address every time.